The project tree code asks an entry whether it is a file or a folder through unclear, numbered property names. A regular file is reported under the entry kind spelled "Unknow", so an existing file and a path that no longer exists cannot be told apart. The entry kinds and properties should have readable names: files report as files, and a missing path reports as unknown. Tree nodes should keep their icons, and folders should keep their lazy expansion. This matters because the tree, the preview pane and the new tests all rely on these answers.

Today FileNode answers its file question by comparing `entry.GEnum1_0` with `EntryKind.Unknow`. Its directory question compares the same property with `EntryKind.Directory`. `AddChild` and the array-building method both pick the icon through `FileNode.GetIconIndex(entry.GEnum2_0)`. They both add the expansion placeholder when the kind is `Directory`. So "Unknow" currently means "ordinary file". That is confusing on its own, and it leaves no honest value for a path that is missing.

The entry type is getting clear names: `FileType` for the entry kind, `FileStructType` for the content kind, and an `EntryKind.File` member. `Unknown` is then free for missing paths. In this file the work is mechanical, and I keep the logic exactly as it is. The file check becomes `FileType == EntryKind.File`. The directory checks become `FileType == EntryKind.Directory`. The icon lookups read `FileStructType`. I considered keeping the file check as "not a directory", but that would wrongly count missing paths as files. The explicit `File` comparison avoids that.

The same rename has to reach the preview pane, which switches on these properties and on the upper-case FileKind members. It also has to reach anything else that reads the old names. Those callers still need a look so nothing keeps comparing against the old member. The tests should pin three things: a folder gives `FileKind.Directory`, a real file gives `EntryKind.File` along with its content kind, and a nonexistent path gives `EntryKind.Unknown`.